The pattern-matching code casts things that already have the right type, such as `(int)255` in the computation of the maximum MAD/SAD. This clutters the code and trips analyzer warnings about redundant casts. The code should read cleanly and behave exactly as it does now.

In the pattern-matching routines, the maximum MAD and SAD for normalization is computed as width × height × 3 × `(int)255`. The literal 255 is already an `int`, so the cast does nothing. It only adds noise and suggests a conversion is happening when none is. The same value appears in three places (`maxMAD`, `maxSAD`, `maxSad`). I drop the cast in each and leave the arithmetic as it is. I am not touching the possible overflow of the `int` product for very large pattern areas, because this is a cleanup that must not change behaviour.

The same cleanup runs across other files. There, pointers that are already `IntPtr` are cast to `IntPtr` before `byte*`/`int*` casts, `unchecked((int)-1)` becomes `-1`, and `(int)Segmentation.GridLineThickness` loses its cast. That last one is fine only if the property is already an `int`, which I still need to confirm. No new tests are needed, since the results must be identical. Existing matching tests should keep passing unchanged, and the build should no longer report redundant-cast warnings here.